The property dialog misbehaves when running under Mono. Undo and change tracking go wrong because the property set is told a wrong "old value" on every edit. The Help button in the dialog does nothing at all. Editing a property should tell the property set both the value it had before the edit and the new one. Help should open the help viewer at the property set's keyword, as it does on Windows.

Today PGrid_PropertyValueChanged passes the grid's PropertyValueChangedEventArgs straight to mPropSet.OnPropertyValueChanged. On Mono the grid fills OldValue with the new value, so the property set cannot tell what changed. I keep the previous value myself. When an item gets selected, through SelectedGridItemChanged, I record its value. I also record it once after setting SelectedObject, because the grid may already have a selected item before the handler fires for it. On each change I build fresh event args from e.ChangedItem and my stored value. I then update the stored value to the item's current value, so that a second edit without reselecting still reports the right old value. Doing it this way keeps OnPropertyValueChanged's signature and works the same on Windows, where the stored value should match what the grid reports. The stored value may be Nothing if nothing is selected. Reference-type values could be mutated in place, which this doesn't guard against.

For help, the HelpNavigator overload is a no-op on Mono, so I switch to the keyword overload and still pass mPropSet.HlpKeyword. The other help call moves to the plain overload for the same reason. A test should edit the same property twice and check that each change reports the preceding value as old. It should also check that IsChanged drives BtnApply, and that help opens.